The design forms no longer build against the current common library. The log viewer still reaches the log file path through the old `Pelrimex.Common.Runtime.Settings` location. The form also imports ZedGraph, which it does not use. I want the form to compile against the library's current namespaces without the ZedGraph dependency. The log history combo and refresh button must keep opening the same files as before.

The log-history handler and `buttonLogRefresh_Click` build the path to read in the same way. Index 0 of `comboBoxLogHistory` reads `backup.log`. Any other index n reads the rotated `backup.log.n.gz`. Both go through `LogFile` on `Pelrimex.Common.Runtime.Settings`. The surrounding refactoring moves these helpers up into `Pelrimex.Common`. Another form already reads `Settings.SupportPath`, and the licence code calls `Windows.GetProcessorHashID()`, both under that namespace now. So the old qualified name probably no longer resolves. I'm keeping the fully qualified form, `Pelrimex.Common.Settings.LogFile`, instead of relying on the using directives. The file still imports `Pelrimex.Common.Runtime`, and an explicit path avoids any doubt about which `Settings` is meant. It also matches how the other form writes it. The `using ZedGraph;` line only adds a dependency the form doesn't use, so it goes too.

The rotation mapping must not move. The combo order still has to match the archive numbering, and the index-0 special case and the ".gz" suffix stay exactly as they are. A test should check that index 0 resolves to the current log and that a later index, such as 2, resolves to `backup.log.2.gz` under the log directory. The project should also build with no ZedGraph reference. Any remaining callers of the old `Runtime.Settings` or `Runtime.Windows` paths still need a look.